The game's tests never exercise the "Saving Scores" option. Nobody checks that turning it off keeps a finished game's score off the storage device, or that turning it back on asks for the device again and saves scores as before. Separately, the trial test only dismisses the purchase prompt with B, so the path where the player picks Ok and then backs out of the upgrade screen is never covered. I want both flows pinned by tests, so that regressions in score saving or in leaving the upgrade screen are caught.

Right now G12 opens Alpha Roids from the menu, presses A on the upgrade screen to get the "Insufficient Priviliges" guide message (focus 1, on Sign In), and then presses B, which only shows "[Guide] cancelled". That tests the cancel path and nothing more. It never checks where the player ends up afterwards. I want to move focus up to Ok with DPadUp and confirm with A, which should log "[Guide] chose 0". Then B should leave the upgrade screen, and the last frame should show "MAIN MENU". That pins both the chosen button index and the return to the menu, and the cancelled-path assertion goes away.

For Saving Scores I am adding a G9 test that uses two fresh storage folders from GameRun.NewStorage. The shared prefix opens Options and moves down six entries to Saving Scores. In the first run the option is toggled twice, off and then on again. I expect exactly two "[Guide] storage device:" lines for that storage path. One probably comes from startup, and the other from turning saving back on, since that should prompt for the device again. I also expect some frame to show "Saving Scores | : OFF", so the off state is really rendered. Then the player goes back, starts a game and leaves it alone long enough to reach "GAME OVER!". LocalScores/CWLocals should then contain the Player 1 gamertag.

The second run toggles saving off only, plays the same game to its end, and asserts that CWLocals does not exist at all. A fresh storage folder matters here, or a file left by the first run would hide a failure. The exact-count assertion is deliberately strict: an extra prompt or a missing one both mean the toggle is mishandled. The long wait is there so the unattended game actually ends before the file is checked.